The application object gives no access to the stored memory traces, one per trace kMem1 through kMem16. Callers such as the equation editor and post-processing need to find and use stored memory data through the public application interface, but no such entry point exists today.

The public application interface exposes things like LinearPowerSweep, ImpedanceTransformation and IsInModMM, but nothing for memory traces. I am adding a read-only MemoryCollection property there of type IMemoryCollection, and implementing it on the application class next to IsInModMM. The collection is sized from MTEnum.TraceEnum.TraceMax so it holds one slot per trace, which I expect to be the 16 memory traces. I create it lazily on first access and keep it in a private field, so construction is left alone and every caller gets the same instance.

The alternative is to build it in the constructor. Lazy creation keeps startup free of work that many sessions never need. This lazy path is not guarded against concurrent first access, so I should check whether callers touch it from more than one thread. A test should check that repeated gets return the same object and that its capacity matches TraceMax.